Chat logs and result files are not saved for every class that ran trials. If classes enter out of order, for example only class 3, the class that actually ran is skipped when files are written at the end, and its data is lost. Every class with at least one completed trial should get its chat log and result file, whatever its number and however many classes entered.

Right now Output_Log and Output_Result loop ClNo from 0 to NoClass - 1. NoClass is only a count that goes up once per entry event, while ClassNo is whatever number the user picked. So the loops assume the entered classes are exactly 1 through NoClass. If only class 3 enters, NoClass is 1 and only class 1 is checked, so class 3's files are never written. Also, if entry events ever push NoClass past the number of class slots, the loop could probably index past TrialCounter. I want to confirm whether re-entry can make that happen.

Both loops already skip any class whose TrialCounter is zero. So the simple fix is to loop over every class slot up to MaxNoClass - 1 and let that check decide what gets written. I prefer this to adding extra bookkeeping of which class numbers entered, because TrialCounter already records what matters. I still need to check that MaxNoClass matches the size of TrialCounter and the five ChatLog controls that ClNo 0 to 4 maps to. The comment on NoClass that says the outputs save classes 1 to NoClass becomes wrong, so I'll cut it. A test should enter only a higher-numbered class, run a trial, and check that its chat log and result file appear. Classes with no trials should get no files.